When a paper-form scan includes a dip reading in millimetres, the dip-to-litres conversion call can fail. Right now that failure is not reported to the user. It should show a clear status message and leave the save unfinished, so the user can see what went wrong and retry.

At the moment the save path awaits `_fuelStationApi.ConvertDipMmToLitersAsync(SelectedTank.Id, dipReadingMm.Value)` without catching anything. A `null` result is handled: the code treats it as a reading outside the tank's dip chart and refuses the save. A thrown exception, such as a network or API fault, is not handled at all. It probably surfaces as an unhandled error from the async command, and the user gets no useful `StatusMessage`. I want the failure treated much like the null case. I'll wrap only the conversion call in a try/catch, set `StatusMessage` to "Could not convert the dip reading to litres: " plus the exception message, and return before anything is saved. I am deliberately not falling back to `DipValue`, because the existing comments say the entered `DipValue` should never be stored in place of the chart conversion.

The other place in this view model that performs the same conversion gets the identical guard, so the two paths behave the same. A test should make the API throw and then assert three things: the status message text, that nothing is saved, and that the same values can be submitted again successfully.